Changing the offline cache folder currently only records the new path in the ini file. The running session keeps reading from the old location, so a user who creates or picks a cache folder has to restart before sign-in uses it. The new folder should take effect right away in the same session, and a test should cover this.

Today the cache folder property setter in the model only calls `_ats2IniFile.SetCyreLinCacheFolder(value)`. The SDK targets the session already holds, `_sdkBuiltInTarget` and `_sdkTarget`, keep whatever folder they were built with. The new path is therefore only picked up on the next start. The existing dialog test hides this: after creating the offline cache folder it restarts with `SignInView(Start())` before signing in again. I'll have the setter also assign `CacheFolder` on both targets, so the live objects and the ini stay in step. I still need to check that setting `CacheFolder` on an SDK target after it has been built is actually honoured and is not just read once at construction.

The test should then stay in the same view and click `_btnSignIn` twice. The first click, against the empty folder, should give `OfflineCacheNotPopulatedMessage`. Next I copy the files under `data/server` in the base directory into the folder, keeping their relative paths. The second click should then give `PLSignedInSuccessfullyMessage`. That proves the running session reads the folder it just switched to, and that it notices when the folder goes from empty to populated.